Code outside this class compares the stored database selector byte against magic numbers or against the enum's long member names. We want readable, named database-type constants that other code can compare against the selector, including MySql, which the current selector enum does not cover.

Right now the class keeps the database choice in m_bytDatabase_Selector as a byte, with 0xFF as the unset value. Its meaning comes from enumDatabase_Selector, whose members include bytSQL_Server, bytOracle, bytSybase, bytDB2, bytOleDb = 5 and none = 0xff. Callers that want to branch on the database type probably cast the enum or hard-code numbers. MySql has no entry at all, so there is nothing to compare with when a MySql connection is selected. I'll add a nested static class of byte constants. Each constant except MySql is defined as a cast of the matching enum member, so the values cannot drift apart. The enum stays untouched, so existing switches over it keep working.

MySql gets the literal value 6. Since bytOleDb is 5 and none is 0xFF, 6 doesn't collide with either. I'll leave a comment explaining why it isn't taken from the enum. The spelling OralceClient is odd, but I'm using it as is, because the other files that reference these names probably expect exactly that spelling, and that still needs a look. A test should assert that each constant equals its enum cast and that MySql differs from every enum value.